The reference-sheet code is full of unexplained magic numbers and confusing names, which makes it risky to change. Column offsets from the configs column (+1, +2, +3) are hard-coded in many places for the config name, dividing input column and "Active?" status. The copyright start year is a bare literal. One method has a misleading name that mentions a keys list it does not touch. There are also some redundant casts. Please clean this up so the layout and intent are readable and stay consistent across callers, without changing what is read from or written to the sheet.

The reference-sheet class reads and writes a small table of dashboard configurations. The configuration number sits in `_refSheetConfigsCol`. The name is one column to the right, the dividing input column two to the right, and the "Active?" status three to the right. Today those offsets appear as bare `+ 1`, `+ 2` and `+ 3` in many places: the config list loader, the bulk write of `col2`/`col3`, the divider lookup for a given configuration, `GetActiveConfiguration`, both status writers, the default-row divider read and `ConfigsListIteratorNext`. Only two of them carry a comment ("Active?"). Moving a column would mean finding every literal and hoping none gets missed.

I plan to give each offset a named constant on `Globals`, next to the existing `GRefSheetDLLVRow`/`GRefSheetDLLVCol` constants. I am not adding private fields or local constants here, because the other offsets the sheet uses already live on `Globals`, and other classes may probably need the same layout. The names say what each offset points to and what it is measured from: `GDashConfigNameDistanceFromRefSheetConfigsColumn`, `GDashDividingInputColumnDistanceFromRefSheetConfigsColumn` and `GDashConfigStatusDistanceFromRefSheetConfigsColumn`. They must keep the values 1, 2 and 3, so every read and write lands in the same cell as before. The copyright line gets the same treatment. The hard-coded 2003 becomes `Globals.GCopyrightStartYear`, and the current year still comes from `DateTime.Now`.

`ChartsListKeysListLoadColsCol` only fills the charts-list columns column. The "KeysList" part of its name is misleading, so I'm renaming it to `ChartsListLoadColsCol`. It is internal, so the only fix-ups are in-assembly callers. One is the dashboard code that calls it right before `ChartsListLoadPosCol` and `ChartsListLoadTitlesCol`, and the rename makes those three line up. I'll still search the whole solution for any other call site before building.

While I'm in the file I'm removing casts that do nothing. `(object)0` becomes `0`, since it is assigned to an `object` anyway. `Convert.ToInt32(n - 1)` in the case-name lookup becomes `(n - 1)`. The `(Object)` casts before `Excel.XlFormControl.xlSpinner` and `"Forms.SpinButton.1"` in `RetrieveColumnOfFirstChartWithSpinners` go as well. That last one needs care. If the parameter of `FpcRetrieveFirstColumnContainingObjectOfType` is typed `object`, both arguments still box implicitly. But if there are overloads, dropping the cast could change which one is picked, so I need to check that method's signature. Likewise, `Convert.ToInt32(n - 1)` is only redundant if `n` is an integer type. If it were a double or decimal, removing the call would not compile or would change behaviour, so I'll confirm the parameter type. The same change set touches related files: an unneeded `Convert.ToInt32(dc)` in the menu builder, `GetDashboardColumnCount` renamed to `DashboardColumnCount`, and a few local variables renamed. Those follow the same idea.

The edge cases are all about keeping behaviour the same. The loop in `GetActiveConfiguration` still scans ten rows from `_refSheetListsRow`. The status array still covers `_refSheetListsRow` through `+ 9`. The default-row read still uses row offset 9. I'm leaving those row constants alone. Only the column offsets change, and only by name.

A test should pin down the cell coordinates. On a sheet with known config numbers, names, dividers and an "Active" marker, it should check these things. The config loader returns the right name and divider. `GetActiveConfiguration` finds the marked row. Setting a configuration active writes `DashboardActiveStatus` in the status column and clears the old one. The iterator yields names from the name column. A string check on the copyright cell should confirm it still starts with "Copyright " and ends with the current year and company name.